The tile size of 74 units is hard-coded as a literal all over the board code: the touch tile guide, cookie movement, milk spread, effect centres and mission markers. Changing the grid size, or just reading the code, means hunting down every 74. One shared value should define it everywhere.

In BM_cTouch, when a drag starts, the tile guide is placed at the touched cell by multiplying m_iTouchXCkTch and m_iTouchYCkTch by the literal 74 (Y negated), with a cast to float. The same 74 shows up in BM_cCookie's iTileSize and move targets, and across BM_cGameController's milk-spread radius maths, effect centre positions and volcano-choco offsets. Nothing ties these together. If one of them drifts, the guide or the effects stop lining up with the cookies.

I'll give BM_cGameController a public TILE_SIZE and have BM_cTouch read it through the class name. I'm not reaching through MonoSingleton Instance, because the value is fixed, not per-instance state. The cookie code can assign it to its int iTileSize, so it is probably an integer constant. That means the touch code can drop its float cast, since the int-to-float conversion happens implicitly in the Vector3 constructor. Half-tile literals such as 37 and multiples like 111 still stay as numbers and need a later look. A check should confirm the guide lands on the same local position as before.